The client page code-behind files, including the kitchen page, have drifted out of step with recent namespace and enum reorganisation. They carry stale imports and, in places, miss imports they now need. Each file should import exactly what it uses, in a consistent order, so the client builds cleanly.

This kitchen code-behind currently imports DalleRio.Web.Domain.Auth, which nothing here appears to use any longer. It also references the Order CommonService namespace near the top, while its MudBlazor usage probably depends on an import that is no longer reaching it. That is likely because settings types are moving under a Store sub-namespace and other shared imports are being reshuffled. I will drop the Auth import and add MudBlazor explicitly. I prefer that to a project-wide global using, because the sibling Courier and DayClosure files already import MudBlazor per file.

I will also move the CommonService import to the end of the block, as in the Courier, DayClosure and other Kitchen files, so the pages stay uniform. The other files also need their dead imports removed, the Store namespace added where settings are read, and the renamed DayClosureOptionTypes and TransactionTypes members updated. The real test is a clean compile of the client project. The kitchen page's timer and SignalR behaviour should stay unchanged.